When the app runs under Mono, adding a new member (and probably other records) by typing into the grid's empty last row does not save reliably. The save logic reads the grid's current row, which under Mono is still the uncommitted new row and reads as empty. A name that is only whitespace can also count as a new entry. Typing into the new row should save the record on Mono just as it does on .NET.

Right now selectedSave decides between update and insert by looking at DGV.CurrentRow. If column 0 holds a value, it runs sqlStrUpdate. Otherwise, if column 1 is non-null, it looks up the trimmed name in formMessages to choose between update and insert. Under Mono, the row being typed into stays the new row until the edit ends, and its cells read as empty. When the member grid's CellEndEdit handler saves that row later through BeginInvoke, CurrentRow may no longer be the row that was edited. So the caller has to be able to pass the row explicitly. I'm adding an optional DataGridViewRow parameter that falls back to CurrentRow, so existing callers that don't pass it keep their current behaviour. Every read of CurrentRow in the function should go through that row. The "new data" test should also use string.IsNullOrWhiteSpace on Convert.ToString of cell 1, because an empty or blank name is not a real entry and should not cause a lookup or an insert.

The callers need a look as well. The member handler will pass the row it resolved. The goods and other grids probably need the same deferral. Tests should type a name into the new row and check that the database holds it with the defaults, and that a whitespace-only name adds nothing.